The Common library is being made to build and run cross-platform so it can be unit tested. As part of that, the EMIS system type gets a shorter name. Connection settings must still expose and override the EMIS-specific host and product id values for EMIS connections.

Connection settings branch on the system type in two places. GetSettingsList adds the EMIS entries, EmisWebHost and EmisProductId, when the type is SystemType.EmisWeb. The builder of overrideable values reads emisWebHost and productId from OverrideableConnectionSettings under the same check on _systemType. Once the enum member is called Emis, both comparisons stop compiling. I could keep an EmisWeb alias in the enum so nothing breaks. I would rather point these checks at SystemType.Emis and leave one name. Two names for the same value would drift apart in switches and logs. The setting keys keep their EmisWeb wording, since they are configuration names and not the enum.

Every other use of SystemType.EmisWeb in the project still needs a look. So does any place that parses the system type from text, because a stored "EmisWeb" string would no longer match. A test should check that GetSettingsList for SystemType.Emis includes the EMIS host and product id entries, and that a non-EMIS type such as Vision leaves them out.